The list view column comparer uses throwaway local names (num1/num2, str1/str2) that don't say which row each value comes from. This makes the empty-cell ordering rules hard to follow. Rename these locals so each one clearly belongs to the X or Y item being compared. Sorting behaviour must not change in any way. This is part of a wider naming tidy-up across the fax and phone book code.

In the comparer, column 0 is parsed with int.Parse into num1 and num2. Every other column reads SubItems text into str1 and str2. The parsing is there so rows order 1, 2, 10, and non-numeric text throws FormatException. Then come the empty-text checks: a filled X against an empty Y returns -1, and the reverse returns 1. Both return before the sort order is applied, so empty cells sort after filled ones in every order. The numeric suffixes give no hint that "1" means listviewX and "2" means listviewY. That pairing is the whole point of the asymmetric -1/1 returns. I'll rename them to numberX/numberY and textX/textY to match listviewX and listviewY.

This is a pure rename, so no logic moves. The Compare calls stay as they are, and so do the Equals(String.Empty) checks and the early returns. I'm not rewriting the checks with string.IsNullOrEmpty, even though other code uses it. That could change how null is handled. Any test should just pin the current behaviour: numeric ordering on column 0, empty cells last in ascending and descending order alike, and two empty cells comparing as equal.